Tapping the production target currently takes effect at once. It should wait for its touch animation, and taps before the object is ready should be ignored. Separately, rebuilding the achievement list goes wrong when the first entry shares its type with the last entry of the previous layout: it fails to start one row down. Both need fixing and test coverage.

TouchProd has no Animator in the scene setup, and Update acts on touches even before initialization finishes. I'm adding an Animator to the TouchProd node and fetching it in Start. Update will return early until isReadyTouch is set. The effect of a touch probably belongs in an animation event rather than the touch handler, so in the test I have to fire it explicitly by sending OnAnimation to TouchProd before "wait 3". Only then should kobito0 and the DamageTemplate disappear. I'll leave the earlier assertions about "+1" and the achievement count where they are.

The achievement layout probably keeps the previous entry's type between rebuilds. So a fresh rebuild whose first type equals that stale value doesn't advance a row. I'll add a second Game starting from achievement_TouchProd1, touch, wait 0.1, and pin TouchProd0/AchieveButton's y to 810. The StatusLeftBoard expectation in RuleTests also needs updating, since the blank line after はじめた日時 goes away.